The data-loading code in the scene layout and rule configuration screens casts values to string when they are already strings. The casts add noise and make readers wonder if a conversion is happening. Remove them, and keep the behaviour exactly as it is now.

Today the adapter setup builds an SQLiteCommand whose CommandText is set to (string)szSQL, and it creates the DataSet with (string) in front of a Localization2.StringTable.kiC3SpZwr3 lookup. szSQL is probably declared as string already, since in the rule configuration code it is built by concatenating the lookup result with ruleId.ToString(). The lookup probably returns string too, because the same call is passed straight into Parameters.Add without a cast. If so, both casts are identity conversions. They compile to nothing, and they suggest a conversion that does not happen. I want to confirm the declared types before removing them, because if either one is object the cast is doing real work.

The same pattern shows up in two places, scene layout and rule configuration, so I'm cleaning both together to keep them consistent. I'm not changing the SQL text, the parameter bindings, the Fill call or the use of Tables[0]. I could go further and wrap the command and adapter in using blocks, but that is a separate change. No new test is needed: the build succeeding and the existing load-and-update behaviour staying the same is enough to show nothing changed.